The patrol and movement code in NPC006A uses local variable names that are misspelled or say nothing: thisgird, playgrid, exsit, rd, dis, xx, zz, angler. The same names appear in the sibling NPC classes (NPC002A, NPC004A, NPC005A), so readers of the AI code keep tripping over them. The typos also make searches unreliable. I want these locals renamed so each name says what the value is. The same names should be used across the NPC classes, and nothing about how any NPC moves, turns or picks a patrol direction may change.

Right now NPC006A starts a new patrol leg by restarting the particle emitter. It reads its own grid into thisgird and the player's grid into playgrid, and bails out if either is null. It then picks a random open exit into exsit and steps to the neighbouring grid in that direction. If there is no neighbour and randomjumpcount is under 5, it repositions at random. Otherwise it targets a point inside its own cell, offset by up to rd, which is 30% of grid_size on each axis. The move step computes dis as speed times dt and, while distance is at least dis, interpolates toward tgrpos. Heading comes from xx, zz (negated z) and angler via Atan2, then converts to degrees plus 90. None of this is wrong. It is just hard to read: "gird" and "exsit" are typos, and "dis" next to "distance" invites confusion.

I'm doing a rename only. Within this method I change thisgird to thisgrid, playgrid to playergrid, exsit to dir, rd to offset, dis to step, xx and zz to dirx and dirz, and angler to rad. The alternative would be to pull the shared patrol logic into the NPC base class, since NPC002A, NPC005A and NPC006A plainly duplicate it. But that is a behavioural refactor with its own risks. The copies already differ, too: NPC006A assigns state directly, while the others call gotostage. So I keep the change mechanical and leave consolidation for later. I also leave alone names that aren't locals I own, like RandomAExsitPath, PARTOL, TRACEING, tgrpos and namepuffix. Renaming those would spread into the base class and enum. The member lastdir still receives the chosen direction, now from dir.

One catch is the local angle in the movement code. NPC005A also has a field this.angle, so renaming carelessly there could shadow or collide with it. I keep the local named angle and don't touch the field. In NPC006A the local angle is only used to build the rotation. The same rename has to be applied in NPC002A, NPC004A (playgrid, and g to grid in isOnLine) and NPC005A, so the vocabulary matches. The step rename also has to reach comments that name dis, such as the one in NPC002A.

Testing is a matter of proving nothing moved. The project should compile with no new warnings. A patrol in a maze with dead ends should still fall back to a random jump while randomjumpcount is below 5, then to in-cell wandering. Arrival should still happen when the remaining distance drops below one step. Facing angles for a given ndir should match what they were before.